Some names in the Authenticode helper and the unmanaged pointer wrapper mislead. The public static field that holds the signer's name is called IsIssuer, which reads like a boolean check, but it holds a string. The pointer wrapper stores its allocation method in a field with a clipped, unclear name. Readers of the signature-checking code can misjudge what these members hold. I want them to have names that say what they contain, with no change in behaviour. This is part of a wider naming cleanup across the project.

IsSigned calls X509Certificate.CreateFromSignedFile, writes the full certificate subject into the public static string IsIssuer, and then overwrites it with the text between the third character and the first comma. CheckIfSigned calls IsSigned first and then builds its display name from that static, using translation "001" when IsTrusted also passes and "860" when it does not. The field is a string carrying the issuer's name, but the "Is" prefix makes it look like a predicate next to IsSigned and IsTrusted. That invites misreading, such as treating it as a flag or assuming it is computed on demand. UnmanagedPointer keeps its AllocMethod in m_Meth, an abbreviation that hides what the field decides, which is whether Dispose frees the pointer with FreeHGlobal or FreeCoTaskMem.

I am only renaming: IsIssuer becomes Issuer and m_Meth becomes m_Method. I could turn the shared static into a return value or an out parameter of IsSigned, and the comments hint at that coupling. That would change the calling contract and the data flow, though, and it does not belong in a naming pass. So the ordering dependency stays and the comments are updated to name the new field. The parsing also stays as it is: a subject without a comma still throws inside Substring and is reported as unsigned.

Issuer is public, so every reference to IsIssuer elsewhere in the project needs updating, and I still need to search for them. m_Method is private to UnmanagedPointer and its constructor, so renaming it touches only that class. The companion renames in the validation, path-resolution and rule-creation services follow the same goal of clearer names. Of those, the rule-creation change also drops the (IntPtr) cast on hWnd in the GetProcessPath call, so that call should be checked to still compile.

Because nothing functional changes, tests should pin down that behaviour stays the same. A signed, trusted file should still give the "001" text with the parsed issuer in parentheses. A signed but untrusted file should still give "860" with the issuer. An UnmanagedPointer created with each AllocMethod should still free its pointer and set it to zero on Dispose.